The device-creation code in PsuAssistant Core has a stale import block: it imports DeviceTypes as if it were a namespace, and it pulls in namespaces it doesn't need, including one from the Presentation layer. Core should compile cleanly against the current model and depend only on what it uses, not on UI-layer code.

The file currently has a plain using directive for Cyravex.Business.SelectionTool.Model.DeviceTypes. Another file in the PsuAssistant Core namespace is getting the same fix, which suggests DeviceTypes is a type holding members rather than a namespace. A plain using on a type does not compile. A using static directive brings its members into scope, so the unqualified references in the file keep resolving and the method bodies don't change. The alternative is to qualify every reference with DeviceTypes, which touches far more lines for no gain. The file also imports Cyravex.Base.SelectionTool.Interface.Calculation.Mapping and a Presentation...ConfigurationPages namespace. Nothing here probably needs either, and Core reaching into Presentation is the wrong direction for the layering, so both go.

One risk of using static is a name clash with a type from another imported namespace. The sibling file resolves a clash like that by aliasing IGraph, so I should check whether this file needs an alias too. Nothing in behaviour should change. The test is that the project builds without errors. If there is an architecture or dependency test, it is worth adding a check that Core namespaces do not reference Presentation.